Label validation accepts boxes that run off the label. It checks only that a width or height is no larger than the whole label, so something like a price at x 40 mm with width 40 mm passes. Such designs should be refused with the usual position-and-dimensions message. Boxes ending exactly on the label edge should still be allowed.

Right now `ValidBox` checks x and y against the label bounds, and it checks width and height against the full `WidthMm` and `HeightMm`. It never looks at where the box starts. So a box near the right or bottom edge can be as wide or tall as the whole label and still pass. The fix is to cap width at `WidthMm - x` and height at `HeightMm - y`. That keeps the inclusive bounds, so a box touching the edge is still valid.

The barcode is the awkward case. It currently passes `WidthMm` as its width, and under the new bound that would fail for any nonzero x. The barcode has no width of its own here, and I understand the renderer checks its width. So I pass the minimum 0.1 and let `ValidBox` check only its position and its vertical span. The barcode comment needs updating to match. Tests should refuse a price at x 40 with width 40. The sample logo position in the accepted case has to move to a spot that still fits with the logo's size.